The encyclopedia detail panels for heroes and for towers lay out their skill columns and stat cells with a scratch rectangle named `tempRect2`. That name says nothing about what the rectangle is for, so the layout code is harder to follow than it needs to be. I want the rectangle named for what it actually positions. Nothing on screen or in how the panels behave should change.

In the hero details panel, `tempRect2` starts as a copy of `rect` with a height of 50. Its width is `rect.width` divided by the number of slots in the hero's `WelreNo.Skills`. For each skill it is passed to `GUI.Label`, then moved down 50 per skill. After each slot it is reset to `rect.y` and shifted right by one column width. When a label raises a tooltip, the rectangle is copied and offset by one row to anchor the hover popup. So this rectangle is the skill cell, and I'm renaming it `skillRect`. The tower panel uses the same pattern for damage, range and attack speed with quarter-width cells, so there it becomes `statRect`. Both files change together so the two panels read the same way. `tempRect` is a separate variable in the tower file, and I leave it as it is.

This is a pure rename. Every read and write, including the tooltip offset copy, has to move to the new name, or the code either won't compile or will quietly mix up two rectangles. I'm not fixing the known oddities here: division by zero when the hero has no slots, infinity when the cooldown is zero, and the quarter-width cells when only three stats are drawn. The existing comments document them, and changing them would turn a rename into a behaviour change. The check is that both panels compile and render the same layout and tooltips as before.